When an existing service invoice is edited and one of its line inserts fails, the old lines are already deleted and the invoice is left with missing or partial lines. A failed edit should leave the saved invoice exactly as it was.

In edit mode the line-saving DAL code deletes every row for the TransHeadNumber, then inserts the new lines one by one. It stops at the first insert that fails. Each call to BLDataAccess.ExecuteNonQuery stands alone, so by the time an insert fails the delete has already run and any earlier inserts are kept. The old comments in this method say exactly that. The real fix belongs in the caller. In BLTransServiceHead.SaveDetails I begin a transaction before daHead.SaveDetails and end it with blnRights, so a failed head or line save rolls back. The catch block ends it with false.

This file probably only needs its comments corrected, because its statements join the caller's transaction. The comments also name the sales and purchase saves as callers. Those paths still need a look to confirm they open a transaction too. A test should edit an invoice, force a line insert to fail, and check that the original lines are still in the table.